The battery-voltage up-down on the main form does nothing today. It doesn't show the register's value or take its range from the unit's limits, and editing it never writes anything back. It should show the stored value scaled by the unit's factor, with the unit's min and max as bounds. An edit should store the raw register value and update the label bound to the same address, so users can adjust the setting from the form.

Right now `updownDynamicAddrFmt.LoadNumericUpdown` is empty, `GetMemUnit` always returns null, and the value-changed override does nothing. The setup code also doesn't register an "updown" controller with the parser, so `numUbat` probably never gets bound at all. My plan is to resolve the unit through `MemAndCfgFileInteract.GetMemUnit`. On load, decimal places and increment come from `ScalingFactor`, and `Minimum`/`Maximum` come from `dMin`/`dMax`. The value is set inside a `bLoading` guard so the initial assignment isn't written back.

On change, I scale back with `GetSaveMemUnitValue`, write through `SetAlignmentOrBitLenValue`, update `ValueT`, and call `SendMemChangeMsg` so `lblUbat` follows. Limits are left to NumericUpDown's own range check rather than clamping by hand, so an out-of-range value throws and memory stays untouched. The local controller's empty load override should also delegate to the base class. For tests, the first should pin that setting 12.5 stores 125 in HOLDTREG 3 and the label reads "125". The second should pin the 0..60 bounds, the throw at 60.1, and that the raw value stays at 240.